This server source file still imports the old KYOEI_COMMON_LIB and KYOEI_SERVER_LIB namespaces. The shared libraries now live under SYMETEC names, so the file probably fails to build until its using directives point to them. It also carries several imports nothing uses.

Right now the file pulls in KYOEI_COMMON_LIB.DataObject.UserDataType, KYOEI_SERVER_LIB.DataBase and KYOEI_COMMON_LIB.Utility. Across the project those libraries go by SYMETEC_COMMON_LIB and SYMETEC_SERVER_LIB, and sibling server files already import the SYMETEC forms. I switch the three directives to the matching SYMETEC namespaces and keep the same sub-namespaces. The code probably depends on things like getDataBaseAccess's result type and DataObjectUtility.List2DataTable, and both should resolve unchanged. I don't rename types in the code body, because only the namespace root moved.

While I'm in the header, I also drop K_BH_COMMON_LIB.Constant.ErrorMessage, ModelData.BukenData and ModelData.DataTree. These look unused here, and other files are shedding the same leftovers. I still need to check that no type from them is referenced in the body. The real check is that the server project compiles, and any existing calls through this class should behave the same as before.